On the form-control measuring page, the 管理項目 icon drop-down list closes the instant it opens if a row was chosen before the first opening. The user cannot pick anything from it. The list should stay open on drop-down whether or not a row is already selected, because the field is unusable otherwise.

ComboBoxString in icon mode builds a hidden ListView, m_IconListView, and shows it when the combo drops down. Under Mono the native handle is probably made lazily, on the first showing. At that point the control applies the row chosen earlier through IconSelectIndex and raises SelectedIndexChanged. Our handler treats that event as the user picking a row and closes the list, so the first drop-down closes itself. I could guard the handler with a flag or ignore the first event. That is fragile, and it keeps the device-only behaviour that desktop runs never hit. Instead I force the handle to be created as soon as the ListView is built, before anything is selected. A later IconSelectIndex then goes through a live handle, and showing the list raises no stray event.

The test should do what the page does. It turns on DropDownListIcon, adds two items, selects index 1, and then invokes ComboBox's protected OnDropDown through reflection inside a shown InputForm. It finds the "combobox_listview" control in the parent's controls and asserts that it is still visible. It needs a using for System.Reflection.